The in-game quest panel presenter needs to reach the session's mission manager through the GameManager, and it needs to know when a stage has finished loading. GameManager does not expose either of these yet, so the presenter's mission-slot logic cannot be built or tested. Expose both so the quest panel can respond to missions and stage loads.

GameManager currently offers things like the lounge quest manager under the name HudLoungeQuestSlotPresenter expects. It has no path to the GameMissionManager and no way to observe stage-load completion. The quest panel work needs both. The mission manager is getting its OnMissionStartedRx, OnMissionUpdatedRx and SelectedMission fields exposed, and GameContext.State and GameCampaignManager.IsRunning are being added alongside.

Both members are native property getters, so I look them up with GetIl2CppMethod by their getter names, get_MissionManager and get_OnStageLoadCompletedRx, and wrap what comes back. I don't read them as fields. The stage-load subject is static, so I call it with a null instance and expose it as a static property. MissionManager is an instance call on this. The return type strings must match the native signatures exactly, De.InGame.GameMissionManager and UniRx.Subject<UniRx.Unit>, or the lookup fails. That is probably the easiest thing to get wrong here. The presenter tests should register answers for these getters and check that the panel subscribes to the stage-load subject and reads missions through the returned manager.